Unit enhance page: references to `UNIT_ALIGNMENT_OPTION` still go through the `DF.` prefix. Other pages, such as the shop's contents-open checks, are being moved to the unqualified enum names. This page should match, so it keeps building and reads the same as the rest of the UI code.

When the page opens, `PageUnitEnhance` switches the shared unit list into `ENHANCE_MODE`, and `OnHide` switches it back to `DEFAULT`. Both calls pass `SoulJob.TOTAL_COUNT` and `DF.UNIT_ALIGNMENT_OPTION.TotalCount`. The same kind of change is being made in the shop page, where `DF.CONTENTS_OPEN.*` becomes `CONTENTS_OPEN.*`. This probably means the enums are now reached without the `DF` qualifier, either because they moved or because `DF` is brought in through a using directive. If that is so, the qualified form here would no longer compile, or would no longer match the rest of the code.

I'll drop the `DF.` prefix from both calls and keep the mode values and argument order as they are. I'm not adding an alias that keeps the old path working, because that leaves two spellings for the same name. I still need to check which using directive makes `UNIT_ALIGNMENT_OPTION` resolve in this file, and search for other `DF.` enum uses that have to change too. A build is the main check. A quick manual open and close of the enhance page should confirm the unit list enters and leaves enhance mode as before.